Other parts of the system refer to event types by names that EventType does not have. One is "Heal" for the data-healer event. Others are names like Archive, CalcPreview, PlanCalc, ReceiptFiled and filerResult. Those names can't be parsed or matched against the enum. EventType should accept all of them. Existing stored values and the printed names of existing members must not change, including under Mono.

EventType is a byte enum that currently ends at Exception = 202, and DataHeal sits at 55. Other parts use spellings the enum lacks. "Heal" means the same thing as DataHeal, so it has to alias that value rather than take a new one. The remaining names have no existing counterpart and need fresh values. I'll place them after Exception, counting up from 203, so no persisted value moves.

Alias order matters. Under Mono, Enum.ToString() on a value that several names share can print a name other than the canonical member. I'm putting Heal before DataHeal so that printing 55 still gives "DataHeal". I'll add a short comment explaining this so nobody reorders the names later. The same alias-and-extend pattern is being applied to the sibling enums, such as LayoutType, RelevanceType and TocType, so EventType should match them. Some names are oddly spelled, like Update_Period_Commit_Only and filerResult. I'm keeping them exactly as spelled, since parsing has to match them. Tests should check three things: Enum.Parse of "Heal" gives the same value as DataHeal, 55 still prints "DataHeal", and the existing numbers are unchanged. I should also check that the highest new value still fits in a byte.